The optional pool counters at the end of the CDMC trace response are read with a length check that is four bytes too loose. A payload that ends partway through a 4-byte pool field passes the check, and the getter then tries to read past the end of the buffer. Every optional pool field should report uint.MaxValue ("not reported") unless the payload holds the whole field, and should return the real value once it does. The TAMTool wrapper has the same flaw and must behave the same way, so both views of one response agree.

Each optional pool getter guards with `Payload.Length <= N` and then calls `BinConvert.BytesToUInt32(Payload, N + 1)`. For MaxRxBuffersPool0 the guard is `<= 60` and the read starts at offset 61. The read covers bytes 61 through 64, so it needs a length of at least 65. A payload of 61 to 64 bytes gets past the guard and then runs off the end. That probably throws, or at best decodes a partial field, when it should return the uint.MaxValue marker. The comments already say the getter must not read past the payload, so the code breaks its own stated contract. The same off-by-four pattern repeats for every pool field, up to the last read at 93 with guard `<= 92`.

The cause is that the threshold was chosen as "the offset has been reached" rather than "the whole field is present". The fix is to move each threshold up by four: `<= 64` for offset 61, `<= 68` for 65, and so on up to `<= 96` for offset 93. After that a field counts as present only when `Length >= offset + 4`. This also matches the comment on the last field, which says a response carrying all pool data is 97 bytes long. With the new guard, 97 is exactly the first length at which that field is read.

The repeated pattern suggests a small helper that takes the offset and derives the guard from it. That would make this class of mistake harder to repeat. I am keeping the literal thresholds next to the literal offsets instead. Every getter here, and in the TAMTool counterpart, is written in that style, and this fix should stay a plain correction of constants rather than a restructuring. The comment on the second pool field already says threshold and offset move together by 4 and must stay in step. That statement remains true after the fix, so those comments stay. The explanation of the fixed part ending with FiFoFullErrors at 57 and making 61 bytes is also untouched.

The edge cases sit at each boundary. A payload of exactly 61 to 64 bytes now yields uint.MaxValue for pool 0 instead of an out-of-range read. A payload of 65 yields the real pool 0 value and the marker for every later field. A payload that stops mid-field for any later pool behaves the same way. Callers already treat uint.MaxValue as absent, so nothing downstream needs to change. A device that really sent 0xFFFFFFFF stays indistinguishable from "absent", exactly as before.

The TAMTool wrapper carries the same nine guards with the same flaw, so it moves to 64 through 96 as well. Its comment currently admits that the guard does not prove the whole field is present, and it should be reworded to describe the corrected rule. I still need to check for any other decoder of this response elsewhere in the project.

Tests should build payloads of lengths 64, 65, 96 and 97 and assert each pool property in both wrappers. They should show uint.MaxValue just below each field's end, the encoded value from the first length that contains the whole field, and no exception at any length.